The Radio web test should prove that pressing Enter really plays the station opened from the list. If no unpause is ever sent, it can still pass, and its window of commands is not tied to the openings it describes. It should confirm that between the second opening and the reopening, playback is resumed and never stopped or paused again.

Right now the test counts openings with Aperti(audio). It takes the first command containing "pause",false as the moment of playing, and the last loadfile minus one as the reopening. Then it asserts that nothing in between stops or pauses. If no "pause",false is sent, FindIndex returns -1, and the Skip/Take window quietly starts from the beginning. The test never asserts that play happened. The window also isn't anchored to the second opening, so an early unpause from somewhere else could define it.

I'll derive the three openings from the command log itself, as the indices of the loadfile commands, and require exactly three. The window then runs from just after the second loadfile up to the third loadfile. It excludes the third one's own "pause", which comes right before it. Inside that window I'll assert the exact command {"command":["set_property","pause",false]} is present, and that no "stop" or "pause",true appears. This pins both halves: Enter resumes the stream, and nothing interrupts it until the list reopens it.